The TIFF_Artist property of the XMP reader comes back empty for pictures whose XMP carries an artist, for example one written by exiftool with -xmp-tiff:Artist. The author should be read correctly from such files. The existing XMP load test should also cover the artist, so that reading it cannot break again without anyone noticing.

The XMP load test already has exiftool write a face region, two dc:Subject keywords and a rating. It then checks that LoadFile reads each one back. TIFF_Artist has no coverage at all. That property looks up "descendant::tiff:artist" through the namespace manager. XPath matches names case-sensitively, and the TIFF XMP element is named Artist with a capital A. So the lookup probably never matches what exiftool writes, and the getter falls through to an empty string. The fix is to query tiff:Artist in that getter. Matching the name case-insensitively would be the wrong way to go, because no real file uses the lowercase form.

For the test, I am adding -xmp-tiff:Artist=Bea to the same exiftool call rather than making a separate test. That way one run writes every field and LoadFile is checked against all of them together. After loading I assert that xmp.TIFF_Artist equals "Bea". Other getters in that class may have the same casing mistake in their element names, and they still need a look.